If a player leaves the union slot machine with the back button while a spin is running, the machine is stuck when they come back to it: the launch button stays disabled, so they cannot spin again. Returning to the slot machine should always leave it ready to launch.

SlotMachineCtrl already has a cleanup path for leaving mid-spin. In it, AutoRefreshUserInfo is set back to true, since InvokeService switches that off. The spin's own state is not cleared there, though. The launch button was disabled when the spin started and is probably only re-enabled when the spin finishes on screen. If the reply to Union.startOneArmBandit arrives while the player is away, nothing finishes the spin, and the button stays off on return. Rather than trying to replay the pending result later, I call Reset() in that same cleanup so the machine goes back to its idle state. I also refresh the coin count with UpdateUCoinNum(), because the spin may already have spent coins.

The test gives the player a 31013 item in the backpack and opens the slot machine. It queues the reply {"rewardIndex": 5} and taps LaunchButton. It then leaves through ActivityContainer/BackBtn, reopens the machine, and checks that LaunchButton.isEnabled is true.